Several enum members exist only because individual callers refer to a concept under a different name: the pro-rata first year (TaggenauePerAnschaffung), the hand-entered residual value (EigenerWert, Fortfuehrung) and the 1-EUR memo value (Einheitswert, EuroMinus, Reinvermoegen). Each currently has its own numeric value, so code that reads one name never matches the member the rest of the code sets, and depreciation results quietly diverge. These names should mean exactly the same as the established members. They should also stop showing up as extra choices wherever the enums are offered for selection.

Right now these members sit in the middle of their enums with arbitrary new numbers. TaggenauePerAnschaffung is 12. EigenerWert is 11, Einheitswert 12, EuroMinus 16, Fortfuehrung 18 and Reinvermoegen 34. The comments say which caller each one was added for: DegressivLinear.cs, Degressiv.cs, AfaAbschreibungsZeileEStG.cs and AfaInventarkarte.cs. Those callers compare against the name they know. The values actually stored on a Wirtschaftsgut come from the established members Zeitanteilig, Manuell and man1Eur. So a check like "is the residual value EuroMinus" is never true when the data says man1Eur. The concepts match, but the numbers do not.

The cleanest fix is to make each caller-specific name an alias of the existing member's value: TaggenauePerAnschaffung = Zeitanteilig, EigenerWert and Fortfuehrung = Manuell, and Einheitswert, EuroMinus and Reinvermoegen = man1Eur. I could instead rewrite every caller to use the canonical names and delete the extra members. That touches several files, though, and those names probably carry meaning for readers of those files. Aliasing keeps every call site compiling and correct, and it leaves one source of truth for the number. I mark each alias with BrowsableAttribute(false) so property grids and designers don't list duplicate entries. I'd still check whether any custom UI builds its lists from Enum.GetValues or GetNames, because that attribute won't filter those.

The other members keep their current numbers. Erinnerung stays 13, EuroWert 17, Gewoehnlich 19, Restbuchwert 35, and so on. Nothing shifts, and only the slots 11, 12, 16, 18 and 34 in the second enum and 12 in the first become unused. I still need to confirm that Zeitanteilig, Manuell and man1Eur are declared in the same enums as the names aliased to them, since the aliases use the bare names. If anything persisted or serialized one of the old numbers, it will no longer map to a named member, so I should check for stored values before relying on this.

Aliased enum values have side effects worth checking. A switch with separate case labels for, say, Manuell and Fortfuehrung will now fail to compile as a duplicate case. I need to search the callers for switches or dictionaries keyed on both names. ToString and Enum.GetName on a shared value may return either name, so any code that round-trips names through strings, such as display text, import formats or Enum.Parse, probably needs a look. Parsing an alias name still works and yields the canonical value. Enum.GetValues will now return repeated values, which matters if anything counts members or builds a lookup from them.

A test should confirm that each alias equals its canonical member: TaggenauePerAnschaffung with Zeitanteilig, EigenerWert and Fortfuehrung with Manuell, and Einheitswert, EuroMinus and Reinvermoegen with man1Eur. It should also confirm that neighbouring members keep their numbers, for example Erinnerung at 13 and Restbuchwert at 35. Finally, a behavioural test through the DegressivLinear path would set man1Eur on an asset and check that the branch reading EuroMinus is taken. That covers the actual bug, not just the declarations.